When editing an entry on the data library's second screen, the "OK: No problems found." line should appear only when no note is an error. Right now it depends on each note's kind label rather than its numeric severity, so it can disagree with the other problem checks.

Right now the edit screen decides whether to show the OK line by testing `_editNotes.Any(n => n.Kind == "error")`. That matches a string label, while the rest of the notes code seems to be moving to numeric severity. For example, the new `IsProblem` helper in the window file counts severity 1 and above as a problem. A string check breaks if an error-level note has a different `Kind` spelling or casing, or if more than one kind maps to error-level. Then the OK line would show next to a real error.

I'll switch the test to `n.Severity >= 2`, so errors are severity 2 and up. Warnings, probably severity 1, and tips still leave the line showing, as the comment says. I'm deliberately not reusing the `>= 1` threshold here. That one counts problems, while this line only hides for errors. I still need to check that every note producer sets `Severity` consistently with its old `Kind`. A test should cover three cases: a warning alone keeps the OK line, a severity-2 note hides it, and no notes shows it.